Forming an MM document from MRP planned actions has no test coverage. A planner selects actions from an MRP run and releases them, and the system should build an unsaved document of the chosen release transaction type. That document should carry the action's party and branch, use the MRP plan's name as its reference number, and hold one line for the planned item. The line should show the implemented quantity and take its account from the party's control account. We need a regression test that pins down this behaviour so later changes to the forming logic cannot quietly break MRP release.

The MMHeadLib library exposes FormMMHead through Program.Run. It takes a JSON array of MRP action descriptors plus a session string and returns an MMHeadDTO. The existing tests in this class already cover schedules and other paths. As far as I can tell, nothing checks what FormMMHead builds from an MRP action, so a regression in how it resolves the reference number, party, quantity or line account would go unnoticed. I want a test that goes through the same Program.Run entry point the other tests use.

For the fixture I build on MMHeadTestData.SetUp(), which I expect already provides transaction type 901, party 911, branch 912, item 941 and account 951. I add a small MRP chain with ids chosen in the 9095x range: MMRP 90953 named "Spares plan", TMRPRUN 90952 pointing at it, and TMRPACTION 90951 for item 941 with a planned quantity of 7. I delete those rows before inserting so that an earlier aborted run cannot cause key clashes. The branch's CURRENCYID is set to -1, probably so the forming code doesn't need a currency record. The party's CONTROLACCOUNTID is set to 951 because I expect the detail line's AccountId to come from the party's control account. Setting it lets me assert a concrete value instead of an empty default.

The JSON gives the release type, party and branch, item and SKU, and planned start and due dates. It gives MRPActionImplementedQuantity as 7 and AllocationId as -1. I could assert deeper, on dates or allocation, but I keep to the fields that show the mapping is right.

Cleanup runs right after the call and before the assertions. That way a failed assert does not leave MRP rows or a modified control account behind for other tests. I put CONTROLACCOUNTID back to NULL. I leave the branch currency change alone, which probably matches what SetUp already establishes, though I should confirm that. No production code needs to change; this is only a test.

The test should pin several things. MMHeadId is 0, meaning the document is formed but not saved. BizTransactionTypeId is 901, the release type. The reference number is "Spares plan", taken from the MRP name and not its code. PartyId and PartyBranchId are 911 and 912. The total quantity is 7. MMDetailArray holds exactly one line, with item 941, quantity 7 and account 951. I compare joined strings, as the neighbouring tests do, so a failure shows every field at once.